In the import mapping control, the source and target table combo boxes are each wired to the event handler named after the other one. Selecting a source table runs a method called "TargetTable" and vice versa, which makes the code misleading and easy to break. Each combo should be hooked to a handler named after its own column, and what happens on selection should stay exactly as it is today.

Right now repositoryItemComboBoxSrcTable.SelectedValueChanged is subscribed to repositoryItemComboBoxTargetTable_SelectedValueChanged, and repositoryItemComboBoxTargetTable.SelectedValueChanged to repositoryItemComboBoxSrcTable_SelectedValueChanged. The method now called TargetTable handles the source combo, so its body is source-selection logic under the wrong name; even its local was named tragetComboBox. I do not want to change what either combo does, only make the names tell the truth. So I am renaming that method to repositoryItemComboBoxSrcTable_SelectedValueChanged (local srcComboBox). The other handler, whose body probably holds the target logic, has to take the TargetTable name; I still need to confirm that it does. Then I point each subscription in the designer at the handler matching its combo. Moving the bodies between methods would also work, but it is more churn than a rename. If only one half of the swap lands, the build may still compile while the combos silently trade behaviour, so the renames and the rewiring must land together.

While in the code-behind I am also doing small tidy-ups: previewRowCount becomes lastPreviewRowIndex, since it is compared to a row index. sepMapping becomes tableRowMapping. The unused connectionString locals in the provider setters go. A check should confirm that picking a source table still updates the source side of the focused node, and picking a target table still updates the target side, exactly as before.